When the home report view first opens, the selected tab shows no bar sheet. The sheet of categories appears only after the user switches tabs. The selected tab should show its sheet as soon as the view loads, with the same bindings and double-click behaviour it gets on a tab change.

Right now the sheet for a tab is built only inside Tabs_SelectionChanged. The handler gets the HomeReportViewModel from DataContext and returns early if the event did not come from tabs or if there is no model. On first display the initially selected tab probably never raises a selection change that reaches this code while a model is present, so that tab stays empty until the user clicks another one. The fix is to move the building code into its own method, ShowSheet. A UserControl_Loaded handler calls it, and the selection handler calls it only when e.OriginalSource is tabs. That filter still matters because nested selectors inside the sheet bubble the same event up.

Without the event argument, ShowSheet has to guard on its own. It returns when there is no model or when tabs.SelectedIndex is below zero, so nothing runs against a missing tab. Loaded can fire more than once, for example when the control is re-parented, and the sheet would then be rebuilt. That should be harmless, but I still need to check it. I also need to hook the Loaded event to UserControl_Loaded in the XAML. A test should check that the first tab holds a sheet right after load, and that switching tabs still replaces the sheet.